In the switch over entity representation types, the branch for attorney, minor and organization representations stores the cast organization in a local called twoOrganization. The name is unclear and misleading. It should be renamed so the code reads plainly, with no change in behaviour.

Right now, when the representation type is AttorneyRepresentation, MinorRepresentation or OrganizationRepresentation, the code casts entity.EntityRepresentation to the Ecf OrganizationType with "as". It puts the result in a local named twoOrganization and then reads OrganizationPrimaryContactInformation into contactInfoTypes. The "two" prefix suggests there is a second organization or some pairing, and nothing in the branch supports that. I'm going to rename the local to organization and leave the logic exactly as it is.

Before I pick that name, I need to check that no other local called organization is declared in the same switch scope. C# case sections share one scope, so a clash would fail to compile. This is a pure rename, so nothing else in the file needs to change. The "as" cast can still yield null, and the existing behaviour there stays as it is. No new test is needed beyond the existing ones continuing to pass.